A host in the server manager can only carry its connection basics and SNMP settings today. Unix hosts need SFTP access to their files, and some hosts need FTP (optionally over TLS). Hosts also need several more settings. One is whether a host is monitored at all, and when monitoring switches back on. Others are the times of day when nothing should run, whether the host is a Docker host, and which of its groups' templates should be skipped. All of these should survive a save and reload. Log lookups also need a consistent per-host key that matches the upper-cased host names used by the log indexes.

The host model today holds name, user, an encrypted password, domain and an SnmpClientModel. It serializes these in a fixed order: SerializeIn and SerializeOut each finish with the SNMP sub-model. Its IsDirty override also looks at the SNMP settings. It has no place for file-transfer access, monitoring windows, a Docker flag or template exclusions, so the rest of the service cannot read any of these per host.

I follow the pattern the SNMP settings already use. Each group becomes its own sub-model with its own BinaryReader constructor and SerializeOut: SftpClientModel, FtpClientModel, ExecutionEnabledModel, DayTimeXModel and an FkIdsModel for the excluded templates. IsDocker stays a plain bool. Flattening everything onto the host would bloat it and would duplicate the encrypt-on-write handling that the SFTP and FTP models already do for their own passwords. Every sub-model property gets a default instance, so a freshly built host never has a null there. I add a top-level Enabled that simply forwards to ExecutionEnabledModel.Enabled. That keeps a single source of truth instead of a second bool that could drift. The spelling TemplateExculsions is odd and unclear. Renaming it later would break callers, so I need to decide on it now.

The serialized order matters most. I append the new fields after the SNMP block, in the same sequence in SerializeIn and SerializeOut: SFTP, FTP, execution-enabled, day-time exclusions, IsDocker, then template exclusions. Data saved before this change ends at the SNMP block. Reading it with the new SerializeIn would run past the end of the stream. How stored hosts get migrated or versioned still needs a look. DictionaryKey is Name?.ToUpper(), so a null name gives a null key. ToUpper follows the current culture. Whether the log indexes upper-case names the same way needs a look.

A test should round-trip a host with non-default values in every new field through SerializeOut and SerializeIn and compare the results. It should check that setting Enabled on the host changes ExecutionEnabledModel.Enabled and the other way round. It should check that DictionaryKey upper-cases a mixed-case name and returns null for a null name. It should also check that a new host has all the sub-models created.